When I call ProductSearchIrcGeneric and read an item back, the JSON lacks the product's state (for example whether it is covered and its shape). The server sends it, but it gets dropped, so callers can't see coverage or shape for generic results.

In the result class that holds interfaceName, description and basePrice, the state field of type CSalamatProductSearchIrcGenericState is declared private. The class that holds NORepeat has a private state field of the same type. Only public fields appear to be read from and written to JSON here, so these private state fields never get filled when the response is read. They are also never written out when an item is turned back into JSON. That is why ProductSearchIrcGeneric_Item returns no "state" key.

The simplest fix is to make both state fields public, like every other field next to them. Attributes or custom converters would clash with how the rest of the file declares its data. I change both places so the two classes that hold this state field behave the same way. A test should search a generic group, pick an item with a known state, and check that its JSON holds "state" with isCovered true and shape "SUSP". The state type's own field names, isCovered and shape, probably still need checking against the server's reply.